In the smith enhance test, the setup first walks through the settings menu and turns on the skip options for evolution, limit break and decomposition, all before reaching the smith. This is long and fragile, and the hammer scene may end by itself anyway. I want the test to go straight to My Page and still reach the results.

Right now the test boots the scene and runs ToMyPage. It then opens the footer menu, goes to Settings and Skip, and toggles OnChange_GroupSkipEvolution, OnChange_GroupSkipLimitBreak and OnChange_GroupSkipDecompo. After that it backs out through three dialogs. The comment gives the reason: the hammer take's scene data is not present, so the test turns the take off to let the results show. I expect the hammer scene already ends when its load fails, which would make the menu round-trip unnecessary. If so, the test can just run ToMyPage, and the comment should say the hammer ends by its failed load.

This gives the test a different job. It now relies on the failed-load path finishing the hammer and going on to the results. The later assertions that read printed output then pin that behaviour down. The enhance part should still print the results after the confirm. The "wait 300" and "wait 200" steps probably still give the failed load enough time, but that needs a check. I also need to look at the other smith tests in the project that may use the same settings preamble.